Patrol-point sampling around a waypoint only finds navmesh near world height zero. Waypoints on raised or sunken ground come back with few or no sampled positions, so enemies there have nowhere valid to patrol. Sampling should find navmesh near the waypoint's own height.

Right now the loop steps x and z across the sampling range around patrolPos and builds each probe point at y = 0. It then calls NavMesh.SamplePosition with a radius of half the density. That radius is 0.25 with the density the comment describes. Any waypoint whose ground sits more than that radius from zero produces no hits, and patrolSampledPositions stays empty or sparse. The grid layout and radius are fine. Only the height is wrong. So I'll take y from patrolPos.y rather than widening the search radius. A larger radius would let neighbouring cells overlap and could snap to a different floor above or below.

The same hardcoded zero appears in the other scanners that sample around the enemy or unit position, so they need the same fix and matching comment updates. This comment also needs rewording. A test should place a waypoint on a navmesh raised well above zero and check that sampled points are found. It should also check that ground far above or below the waypoint still yields nothing.